In the level stats patch, the two font-size variables are named `size` and `size2`, which hides which one comes from the alternate table. The code should be easier to read, and the font size each level ends up with must not change.

The postfix gets the current level from SceneHelper.CurrentLevelNumber. When Util.IsAltPatched is true and ChangedInfo.AltTabPanelTitleFontSizes has an entry for that level, it sets levelName.fontSize from that entry. Otherwise it falls back to ChangedInfo.TabPanelTitleFontSizes. The logic is fine, but the names are not: the alternate value is called `size` and the normal one `size2`. That reads backwards from the comment, which calls the normal table the fallback. The second variable needs a different name because the first out variable is still in scope in the else branch. So I only rename, to altSize for the alternate table and size for the normal one. I keep the else-if shape, which already states that the alternate table takes precedence.

This is purely a rename. The order of the conditions, the short-circuit on IsAltPatched and what happens when neither table has the level all stay the same. In that last case the font size is left untouched. The "(NEMESIS)" text replacement after it stays as it is. Nothing else needs to change. A test, if there is one, should check that the alternate size wins only when alt patching is on. It should also check that the normal table is used otherwise, and that an unlisted level keeps its existing size.